The interop helpers for structural data take parameters typed as numbered placeholders such as NativeBlock04, NativeBlock72, NativeBlock117 and NativeBlock118. Reading a converter or iterator signature therefore says nothing about what the native memory holds. This makes it easy to pass the wrong block and hard to review the ownership hand-over these helpers do. The native types behind connection input points, optional structural sections, structural element definition data, load components and the registry handle should have names that say what they are. Behaviour and memory layout must stay exactly the same.

The converters in Module1 read the first 64-bit slot of a native block. ConvertConnectionInputPointToManaged and ConvertStructuralElementDefinitionDataToManaged take the pointer out, zero the slot so the proxy becomes the only holder, and yield null when the slot is already zero. ConvertOptionalStructuralSectionToManaged sets the proxy to null when the slot is zero and passes only a filled block on to the non-optional converter. The std iterator helpers for block 72 compare, advance by 8 bytes and dereference. TakeLoadComponent takes the same block 72 type. The logic is sound enough. The problem is that every parameter is typed as NativeBlockNN, so the semantics live only in the doc comments.

These are pure type and method renames. Block 04 becomes ConnectionInputPointOwner and block 117 becomes StructuralElementDefinitionDataOwner, because both are owning slots whose pointer is moved out. Block 118 becomes OptionalStructuralSection, because its zero-or-filled meaning is what the optional converter checks. Block 72 becomes LoadComponentOwner, and its iterator becomes std.LoadComponentOwnerIterator, matching what TakeLoadComponent pulls out of it. Block 54 becomes RegistryHandle, which is what ResetRegistryHandle clears. I also rename the three iterator helpers from the NativeBlock72 suffix to the LoadComponentOwner suffix, so the method names stay in step with their types. Otherwise a future reader has to map between the two namings.

Another option would be to add aliases or thin wrapper structs and leave the numbered types alone. That keeps two names for one layout and invites exactly the confusion I want gone. A wrapper struct could also change how the pointer casts behave if anyone later adds fields. Renaming the existing types in place keeps every `*((long*)(nativeObj))` read valid, because the layout does not change, only the name. I am leaving NativeBlock93 and its iterator helpers for now. Its meaning still needs a look before I give it a name, and guessing would be worse than the placeholder.

The renames have to reach everywhere the old names appear. That includes the type definitions themselves, the std namespace iterator declaration, TakeLoadComponent, ResetRegistryHandle, and any callers that name StdIteratorEqualsNativeBlock72, StdIteratorAdvanceNativeBlock72 or StdIteratorDereferenceNativeBlock72. The compiler will find the callers that break, but I should also search for any string or reflection-based lookups of these names, which it would not catch. I leave the doc comments alone except where they would otherwise mention a type that no longer exists.

On the edge cases, nothing about ownership changes. A zero slot still gives a null proxy. The take-and-zero converters still clear the slot after reading, so a second call on the same block still yields null. The optional converter still never hands an empty block to the inner converter. The iterator still steps 8 bytes per entry. StdIteratorEqualsNativeBlock72 returns the negation of slot equality despite its name. The rename carries that body over as it is, so the comparison needs its own look rather than being folded into a naming change.

For tests, the main guarantee is that everything compiles against the new names and behaves identically. A test should convert a filled ConnectionInputPointOwner and check that the slot is zero afterwards and a second conversion gives null. It should check that a zero OptionalStructuralSection gives null, and walk a LoadComponentOwner range to confirm the 8-byte stride and the dereferenced pointers. A check that ResetRegistryHandle zeroes the handle completes the set.